A coordinated MoveAbs gives each axis a speed that keeps the sign of its delta. An axis moving backward therefore gets a negative speed, and an axis with a very short move can be truncated to 0. Every axis should receive a positive speed, acceleration and deceleration magnitude of at least 1, so that backward and short moves still run.

Today MoveAbs splits the speed along the path by multiplying each axis's delta by a proportion and casting to int. For a backward move the product is negative, so Speed is set negative. A tiny delta next to large ones truncates to 0, and that axis never gets a usable speed. I'll take the absolute value and clamp to at least 1. Acceleration and deceleration go through the same proportional step, so they need the same treatment. The doc comment should mention deceleration, and it should say MoveAbs also returns false when an axis refuses its move. That probably needs the per-axis move results checked rather than ignored.

The existing test moves to (330, 440), so I'll extend it from there. I'll move A far backward to -2670 and B by a single count to 439, with accel 10000, speed 100 and decel 5000. The test should pin the exact magnitudes, ASpeed 99 and BSpeed 1, plus the accel and decel pairs. It should then check that both positions land. The trailing motor-off case needs its expected values updated to the new positions and to ASpeed 99.